Typing or pasting a long text into the main field freezes the whole screen until the character count finishes. Nothing responds and nothing redraws while a big text is being counted, so the app feels hung. The counting should happen without holding up the screen. The labels and grid should still end up showing the result for the latest text, and successive counts must not mix or overlap. A related problem is in the search highlighting: when a new search finds nothing, the highlighting from the previous search stays in the field. It should be cleared.

At present, when the focused field changes, the handler starts a thread named P2 to run Z1 and then calls Join on it. The main thread therefore blocks for the entire count, and the Thread only adds overhead. Z1 works on a large amount of state: it fills uniq, Mt1 and Mt1m and the counters, and it reads the text field directly. I want the main thread released while Z1 runs, and I want the label and grid updates to happen only after Z1 is done.

I plan to keep one task field, scan, that starts out completed. Each new count is chained onto it with ContinueWith using LongRunning, so it gets a thread of its own. The handler then awaits scan instead of calling Join. That means the enclosing handler has to be async, and I still need to check how it is declared. I am chaining rather than calling Task.Run for each edit because two counts running at once would write the same fields, and an older count could finish last and overwrite newer results. Chaining keeps them running one at a time and in order.

While Z1 runs, the main thread can now change the field. So Z1 should take a local copy of text at the start. It should also build Mt1 in a local array and assign the field only when the array is complete, because grid taps read Mt1 to search the text and must not see a half-filled array.

Separately, the search code only replaces BigText.TextFormatted when count > 0, which is why old spans survive a search with no match. It should always assign ss1.

A test should set a long text and check two things. First, after a short delay on the main thread, the labels still show the previous counts, which proves the main thread was not blocked. Second, the labels eventually show the counts for the new text.